The list-cell and document-action vocabularies across the MonoDroid UI are inconsistent. Alignment values mix a positional form with axis-neutral terms, anchors use a composite form, cell kinds differ in naming, and the action flags are vague. We want one clear shared vocabulary used everywhere, so list templates read plainly and are hard to misconfigure.

This template builds a row with a title cell and an image cell sharing one ListCellStyle. Today it sets VerticalAlignment and HorizontalAlignment to ContentAlignment.CenterLeft, creates the title as ListCellKind.Label, and anchors the image with ListCellAnchor.CenterLeft. Those names come from the older positional vocabulary. Elsewhere alignment is moving to per-axis values such as Center and Near on a ContentAlignment type in Renvaren.UI rather than CompactForms, and the cell kinds and anchors are being renamed too. So I map them here. Vertical alignment becomes Center. Horizontal becomes Near, which is left-aligned and the horizontal half of CenterLeft. The title becomes a Text cell, and the image anchor becomes Left.

I keep the single shared style instance rather than cloning it. The title cell is added before the horizontal alignment is set, so it probably depends on whether AddCellPrescaled copies the style, and I leave that untouched. Any other call site still using CenterLeft, Label or the CompactForms alignment will need the same pass. A test should confirm the title stays vertically centred and left-aligned, and the image stays pinned left within the row.